The IStatefulObject members have unreadable, hash-like names. In TextNote and every other implementer, nobody can tell which method returns the state title, the behaviour settings, the state manager or the kind name. Give them descriptive names so the state-handling code is readable and maintainable.

TextNote implements IStatefulObject through four members with opaque names. One yields IndexedText entries for text, image, visibility and related flags. One is public and formats a title from UniqueId. One returns _stateManager. One returns a localized kind label. The names say nothing about purpose, and the same names repeat across ParameterBinding, PluginHost, PlaylistItem, MetronomeModule, InputPorts, MidiRoute, AudioRouteObject and OutputPortsBlock. I'll name them after what they return: GetBehaviourSettings, GetStateTitle, GetStateManager and GetObjectKindName. The bodies stay untouched, and so do the string table keys.

The interface declaration has to be renamed together with every implementer, or the build breaks. The explicit implementations need the new names, and so does the public title method. Some callers invoke the title method through an IStatefulObject cast, as MidiRoute and AudioRouteObject do on their parent or source object, and those calls need updating too. Anything else that reaches these members, probably the UI or the state manager, still needs a look. A compile of the solution is the main check, plus a test that GetStateTitle for a TextNote still includes its UniqueId.